The airship refuses to land almost everywhere. It gets sent back up even over ordinary open ground. It should land on any normal floor tile inside the map's hit table, while still refusing occupied spots, the 999 attribute, and attributes 25 to 28.

When no character occupies the ship's spot, the landing code reads the floor attribute with hit_chk2. It then requires that value to be below the map_hit_tbl limit for the current map and at least 999. The comment says 999 itself is also refused, so only attributes above 999 and under the table limit can pass. Ordinary floor attributes are small numbers, since 25..28 is one of the excluded bands. So the check almost never succeeds, and the refusal path (addy +4) fires instead. The 999 lower bound looks like a typo for a non-negative check. I also update the comment so it no longer claims a 999 minimum.

I'm changing the bound to hitAtr >= 0 rather than dropping it. That keeps negative results out, which probably mean "no attribute" or out of bounds. It leaves the 999 exclusion and the 25..28 exclusion as they are. A test should show that landing succeeds on a low attribute such as 0 or 24. It should also show that landing is still refused on 25, 28, 999, any value at or above the table limit, negative values, and spots with a character on them.